The Text component editor no longer builds against the current TelemetryRendering library. Its view model still refers to value types, value sources, font types and alignment methods under names the library no longer uses, and the Text and ValueIndicator editors disagree with each other on what those names are. The editor needs to work with the library's current names and behave as before. The custom-text entry should still be the first value type and the default. The centred alignments should still be left out of the list, and empty selections should still save sensible defaults.

The Text view model builds its lists from the rendering library's enums. It orders value types so `TelemetryValueTypes.CustomText` comes first (false sorts before true), then by name. It skips `TopCentre`, `MiddleCentre`, `BottomCentre` and `Centre` when filling the alignment list. It highlights the value-source buttons by comparing against `TelemetryValueSources.Current`, `Minimum` and `Maximum`. `IsCustomText` treats null or `CustomText` as custom text. The sample-text getter and the save path do the same, and saving falls back to `CustomText`, `TextFontTypes.General` and `AlignmentMethods.TopLeft` for null selections. Several of those members do not match the library's current enums, so this code fails to compile.

The cause is a drift in naming rather than in behaviour. The code around the editors already shows this. The Text view sets `TelemetryValueSources.Min`/`Max`, the ValueIndicator view model compares against `MinimumValue`/`MaximumValue`, and the ValueIndicator view uses `Minimum`/`Maximum`. Those cannot all be right. The library's names are `CurrentValue`, `SessionMinimumValue` and `SessionMaximumValue`. The "no value, show custom text" type is `TelemetryValueTypes.None`. The default font is `TextFontTypes.Default`. The centred alignments are `Top`, `Center` and `Bottom`, so I map each old reference to its counterpart. I could add compatibility aliases in the library instead. But that would leave the editors with several spellings of the same value, which is exactly how they drifted. Renaming at the call sites keeps one vocabulary.

Some edge cases need care. The ordering has to put `None` first, because other code relies on `ValueTypes.First()` being the custom-text entry. The sort key becomes `EnumValue != None`. For alignment, the old code skipped four centre variants, and I now skip three values. I think those three are the library's whole set of non-corner centred values, but I should confirm this against the enum. Otherwise an unwanted entry will show up in the picker, or a wanted one will be missing. `TopLeft` is still the save fallback for a null alignment and is unchanged. The comments near the ordering and the save path still use the words CustomText and General; their wording needs a look so they match the new member names.

Other files need the same work. The Text view and the ValueIndicator view and view model must use `CurrentValue`/`SessionMinimumValue`/`SessionMaximumValue`. The Text view probably no longer needs the `TelemetryRendering.Utilities` import. The ValueIndicator save fallback and the page-resize default ordering in the main view model refer to enum members that need to be checked against the library too. I'll have to search the project for any other use of the old names.

Tests should check the following. After loading, `ValueTypes.First().EnumValue` is `TelemetryValueTypes.None`, and the rest of the list is in alphabetical order. The alignment list contains neither `Top`, `Center` nor `Bottom`, but does contain `TopLeft`. `IsCustomText` is true for a null selection and for `None`, false for any other type, and `IsValueType` is its inverse. The sample text is empty for `None` and starts with "Sample: " otherwise. Saving with null selections writes `None`, `TextFontTypes.Default` and `TopLeft`. Each value-source colour is `LightSteelBlue` only when its source is selected.